When GetCommissionCycles is called with a dealer code, distributor, area, region or segment filter, it returns nothing. That happens even when matching dealers have cycles in the date range. The filters should narrow the cycle list to the cycles that involve the matching dealers, so users can find the runs they care about.

Today the method builds an empty dealerCodes list and passes it straight to unityOfWork.CycleTransactions.GetCommissionCycles along with hasDealerFilters. A comment even notes that the list is always empty. So whenever any dealer filter is set, the repository is asked for cycles belonging to no dealers, and the answer is always empty. The existing test codified exactly that. The fix is to resolve the filters into dealer codes first. LopkupsIntegration.GetRequesterDetailsWithFilter already takes dealer, distributor, area, regionId and segmentId, so I call it only when hasDealerFilters is true. I take the Code of each requester and pass that list on. This reuses the channel-member directory instead of duplicating the filter logic in the repository.

If the lookup returns null, I leave the list empty, and the repository still treats that as no matching dealers. When there are no filters, nothing changes and no external call is made. The test should stop asserting emptiness. With dealerCode=D200 over a range containing several transactions, it should return only the transaction that involves D200.